Tests cannot reach the private serialized fields that a scene's components get from the Inspector, such as the achievement id table on the external interface handler. Tests need to read and change those values without making the game's fields public, so that the id mappings can be checked.

The test base class `GameTest` only loads scenes, finds objects and returns printed output. When a component keeps its configuration in a private field set in the Inspector, a test can neither check that value nor change it. An example is `_AchievementIDs` on `ExternalInterfaceHandler`. I do not want to make game fields public or add setters only for tests. So I am adding a small reflection helper to `GameTest`. It looks the field up on the target's runtime type with `Instance | Public | NonPublic`. It writes the value when one is given and always returns the current value. For an array, a test can change the returned value in place.

There are limits to note. A null value means "just read", so the helper cannot clear a field to null. A private field declared on a base class will not be found through `GetType()`. A misspelt name fails with a null reference instead of a clear message.

While I am here, I am also documenting `Load`. The comment will say that loading runs one frame, so the scene's Start methods have run. I still need to check that `Load` actually steps a frame after `Application.LoadLevel`.

The new external-interface test should pin down the behaviour. It writes index 29 of `_AchievementIDs` and then checks that `Achievement30` submits that value.